The terrain mesher produces vertices that do not sit on the terrain. Heights come out stepped or from the wrong samples, the mesh's edge corners do not track the real heightmap size, and subdivided triangles keep points floating on the old triangle's plane. So a pit under high ground never shows up. Every vertex should lie on the terrain surface.

Today GetHeight and GetPointAt scale the 0–1 fractions by the world bounds, truncate to ints and pass those to terrainData.GetHeight as if they were sample indices. That gives stepped heights, and wrong samples whenever bounds and heightmap resolution differ. The corner lookup also uses a fixed resolution of 32 rather than the terrain's heightmapResolution. In SubDivide, RandomPointInsideTriangle picks a point on the plane of the parent triangle and pushes it unchanged. So a low region under high corners never pulls the new vertex down, and the error test may never see it. I could fix the index scaling alone, but heights would still be stepped. GetInterpolatedHeight already takes fractions, so I use it in both accessors and lift each new interior point onto the terrain through GetPointAt.

The docs also need fixing: a split gives three triangles, not two, and the comment on the 65530 stack cap is unclear. The tests should check that ramp vertices match the ramp height and that their normals follow its tilt. Points right at the far edge are skipped for the normal check. A flat pit inside raised ground must still be split, and every vertex should match GetInterpolatedHeight.